The enum member for selecting locations by buffer distance should be named ByBuffer instead of Buffer. The bare name sits badly beside the view model's Buffer property and makes the mode comparisons harder to read. Every reference needs to follow the rename so the wizard still builds and behaves the same.

The view model compares _locationsSelected and LocationsSelected against SelectedOption.Buffer in two places. One is the setter, which calls SetEmptyGrid when the user switches to buffer mode so that hand-picked locations are dropped. The other is the save path, which writes Buffer to _options.StripsOptions only when the mode is buffer and _buffer holds a positive value. The enum member reads "Buffer", which is easy to confuse with this class's own Buffer property and the _buffer field. ByBuffer says what the option means and fits a "select by" naming.

This is a pure rename. I change both comparisons to SelectedOption.ByBuffer and leave the conditions themselves alone, including the HasValue and greater-than-zero checks. The enum declaration lives elsewhere and needs the same rename. Other references in the project still need a look, for example XAML bindings or converters that may name the value as a string. A compile should catch the C# references. A test should confirm that choosing buffer mode still clears the grid and that a positive buffer is still saved.